Several internal abstract members in the gauge element, shape and gauge base classes have names that do not match what they do. The member that returns the XML element name is called GetOwner or IsVisible. The one that creates a blank instance for cloning is called IsLocked or GetBehavior. The one that supplies the default location is called IsVisible. This misleads anyone working on serialization or cloning, and IsVisible is easy to confuse with the real visibility accessors. Every member should be named for what it returns. Loading, saving, cloning and default-location handling must behave exactly as they do now.

GaugeElement2 declares three abstract members that subclasses such as GaugeMark, GaugeRange, GaugeLabels, SingleMark and SingleLabelPointer override. GetOwner returns a string such as "marks" or "range". LoadFromDocument passes it to SelectSingleNode, and WriteElement passes it to WriteStartElement. IsLocked returns a new empty instance that ICloneable.Clone fills through CopyFrom. IsVisible returns a double: 85, 45 or 65, depending on the subclass. The constructor uses that double to seed _location. It is also the fallback in ReadAttributes and ReadDecoratorAttributes, the omit-if-equal default in the attribute writers, and the basis of HasCustomLocation and ResetLocation. GaugeShape has the same confusion under different names. Its IsVisible returns the element name and its IsLocked is the clone factory. GaugeBase uses GetOwner for the definition name and GetBehavior for the clone factory.

None of these names describes the member. IsVisible is the worst case. In GaugeElement2 it returns a location, in GaugeShape it returns a string, and it sits right next to real visibility calls like GetVisible2 and SetVisible. Reading a line like WriteDoubleAttribute(writer, "location", GetLocation(), IsVisible()) gives no hint that the last argument is the default location.

I will rename by role and use the same names in all three hierarchies. GetElementName is the XML tag name, CreateInstance is the clone factory, and GetDefaultLocation is the location default. Using the same two names across GaugeElement2, GaugeShape and GaugeBase makes the matching Load/Save/Clone patterns read alike. I considered replacing the abstract methods with abstract properties. I am not doing that: it would change the call shape at every site and turn a pure rename into a refactor. These members are internal, so external callers cannot be affected, although I should probably check for InternalsVisibleTo consumers or any reflection by name.

Each base class, every override and every call site has to change together, or the build breaks. That covers the constructor, the XML readers and writers, Clone, HasCustomLocation, ResetLocation, and GaugeBase's Load and Save, including the "Definition of the {0} is not found." message. There are more subclasses than I have listed, so I will rely on the compiler to find any override I miss. ImageElement and RectangleElement also call a member named GetBehavior in their attribute writers. That is a different member from GaugeBase's clone factory. I will leave it alone and not fold it into this rename. The SingleLabelPointer override has a [SpecialName] attribute whose purpose is unclear. I will keep it as it is rather than change anything beyond the name.

The constructor calls an abstract member before the derived constructor body runs. The overrides I know of return constants, so that stays harmless, and the rename does not change the ordering. The comment there already notes this, and it should keep saying so under the new name. I will update the comments that mention the old names in LoadFromDocument and WriteAttributes so they stay accurate.

Tests should confirm that behavior is unchanged. Each element type should save and load through XML with the same tag name. A location equal to the subclass default should be left out when writing and restored when reading. A non-default location should round-trip. Clone should return the same concrete type with copied state. ResetLocation should restore the per-type default, 85 for marks and 45 for ranges. GaugeBase.Load should still throw XmlException with the same message when the definition node is missing.